Puzzle group select buttons leave stale download listeners behind. A destroyed button stays subscribed to the static asset-bundle loading events. A button that is rebound to another group picks up one more download-start subscription each time. Separately, the completed ribbon should also appear for a finished group while the player is still working toward platinum, not only once a platinum record exists.

The button subscribes puzzle_group_download_started_listener to the static PuzzleGroup.s_started_loading_asset_bundle_event whenever its group is not included in the game package. The binding method says it may be called again to reuse the button, so each rebind stacks another identical handler. Nothing unsubscribes when the object is destroyed either. Because the events are static, they keep references to dead buttons, and those handlers probably act on destroyed UI. I'll remove the handler just before the conditional add, so repeated binding leaves at most one subscription. This also drops the handler when the button is rebound to a packaged group. I prefer this to tracking a subscribed flag because removing a handler that isn't attached does nothing in C#. UISpecialPuzzleGroupSelectButton has its own copy of the same subscribe block, so it gets the same remove-before-add. I'll also add OnDestroy to unsubscribe both the started and finished listeners. Where the finished listener gets attached still needs a look.

For the ribbon, m_completed_ribbon currently shows only when CurrentPlatinumRecords > 0. I'll also show it when PuzzleGroupManager.PuzzleGroupsUntilPlatinum > 0 and the group IsPuzzleGroupComplete. Tests should check three things: rebinding several times leaves one handler, destroying the button leaves no handlers, and the ribbon visibility follows each combination of those conditions.